The download-progress code in PMDownloadProgress is hard to follow because of two vague local names. One is `check`, which holds whether the game's scene is in the build. The other is `val`, which holds the bundle's loading progress. Readers have to trace back to see what each means. Rename them so the intent is clear at every use. Behaviour must stay exactly the same.

`check` holds the result of Application.CanStreamedLevelBeLoaded(gameName). It is used negated inside the condition that decides whether a download is needed, next to PMBundleLoader.IsCached and the gameBundles lookup. The comment above that condition already speaks of "the scene isn't in the build", so a name like `sceneInBuild` matches the comment and makes `!sceneInBuild` read naturally. `val` holds PMBundleLoader.LoadingProgress(gameName). It is compared with the field `progressValue`, copied into it, and used for the slider value, either directly or as 1 minus it when reversedProgressBar is set. `progress` says what it is without clashing with the `progressValue` field.

This is only a rename of two locals, so I change nothing else. I keep the comparison, the reversed-bar expression, and the calls that hide the button and show the text. Both variables are local to this method, so no other code needs updating. I only have to catch every use inside the block. There is no behaviour change to test. The existing behaviour should still hold: the download gate, updates only when progress changes, and the reversed bar showing 0.7 at 0.3 loaded.